The currency fly-in effect in CurrencyEffect._PlayEffect is hard to read and maintain. Its locals have opaque names such as num, num2 and num3, and the per-icon counter is bumped through an awkward temporary. The casts add noise, and the file pulls in many using directives it never uses. I'd like it cleaned up so the intent is obvious at a glance: how many icons are spawned, how arrivals are counted, and when the displayed total refreshes. Behaviour must stay exactly the same. That means the same icon count and cap, the same timing, and a single sync once the last icon lands.

Today _PlayEffect works out an icon count. For coins it is a third of the amount truncated to int, and for diamonds it is the amount itself, capped at 10. It then spawns that many copies of coinPrefab under EffectRoot at startPos. Each copy tweens to targetPos over 0.3s with a delay of 0.1·i plus delayTime. On arrival it scales to 0.5 over a random 0.4–0.8s and destroys itself. It also increments a shared counter, tempCount, and calls SyncCoin when that counter equals the icon count. None of this is wrong. But names like num2 for the cap and num3 as a scratch copy before increment hide that the closure-shared counter is the thing making the sync fire exactly once.

I rename by role. num2 becomes iconCount, tempCount becomes arrivedCount, num becomes scaleDuration, and the loop's gameObject becomes icon. The num3 dance collapses to arrivedCount++, which is equivalent because the captured local still lives in the enclosing method scope, so every delegate shares it. The comments that cite tempCount need to follow the new name. gameObject.gameObject.SetActive is just the GameObject itself, so calling SetActive directly is identical. I drop the (float) casts on _coinCount and i: dividing by 3f and multiplying by 0.1f already promote to float, so the results are unchanged. I also remove the unused usings: Generic, Linq, CompilerServices, Newtonsoft, TJ.DevKit, Events, Networking and SceneManagement. Before I do, they still need a check that nothing elsewhere in this file relies on them. GuideTrigger lives here too, so its body must compile without them. I'm keeping System, Collections, DG.Tweening, LitJson, UnityEngine and UI.

I'm deliberately not restructuring the counting, for example by moving it to a DOTween sequence or a field. The point is readability with no behavioural risk. The closure capture is already correct and commented, and a field would change semantics if the effect overlaps with itself.

Edge cases stay as they are. When _coinCount is small, a coin amount under 3 gives zero icons and no SyncCoin call. When iconCount is 0 the loop never runs. Similar renames are happening in ColorHelper, gridgroupData and BaseData, so this fits a broader naming pass. A test should pin down a few things: coin 30 spawns 10 icons, coin 9 spawns 3, and diamond 4 spawns 4. SyncCoin should be invoked exactly once, after the final arrival, and every icon should be destroyed.